When an item on a layout gets a new id, for example when a non-PLU member is made an input or a discount layout's reserved field is set, the print formulas that name it come out empty instead of pointing to the new id. A formula that cannot be parsed, such as one naming an item no longer on the label, is also wiped. Formulas should follow a renamed item to its new id, and any formula that cannot be rewritten should stay exactly as it was. Losing a user's formula without warning is data loss.

Today ChangeItemId takes oldItem out of items and keys, sets itemBase.id to newId, and adds it back. This happens near the start, before any formula is rewritten. The formulas, including header.printFormula, then go through ReplaceItemInFormula with keyPire mapping oldId to newId. That method parses each formula with Formula.FromFormulaString against this layout, and parsing probably resolves the item ids the formula names through the layout's collections. By then the item is only indexed under newId, so the lookup of oldId fails. Either parsing returns null, in which case ret stays "", or it throws, and the catch also returns "". The caller stores that empty string, so the formula that was supposed to follow the item is erased.

I see two fixes. I move the remove, re-id and re-add block to after the formulas and header.printFormula are rewritten, so parsing still finds the item under its old id. I also make ReplaceItemInFormula fall back to p, the formula as given, both when parsing yields null and in the catch. That way a formula that truly cannot be parsed, such as one naming an item that is gone, is kept unchanged rather than blanked. I could instead teach the parser about the rename, but that would mean reaching into Formula parsing for one caller. The ordering fix is local. The comments that say failures return an empty string need updating to match.

A test should add two texts. Give one text's print formula a comparison that names the other, give the second text a formula naming a nonexistent item, and then call ChangeItemId. The test should assert that the first formula now names the new key and the second is unchanged.